The config form compares stored settings against bare numbers: `_SignType` against 1, 2 and 3, and `_SNCert` against 1. It also calls `.ToString()` on `_IOPage`, which is already text. A reader can't tell which sign mode or certificate mode each number means without checking elsewhere. We want these checks to read by meaning, so the tab enabling and checkbox loading are easy to follow and hard to get wrong, with behaviour unchanged.

Right now the load path sets `chkSNCert.Checked` from `config._SNCert == 1`. The tab block enables SmartSign for `_SignType` 1, DirectSign for 2 and ImageOnly for 3, and each case carries a trailing comment to explain the number. The sibling form does the same with `_Language == 1` for Hebrew and with forcing `_SignType = 2` when leaving advanced mode. I'm replacing those literals with named enum members cast to int: `SignType.SmartSign`, `SignType.Direct`, `SignType.ImageOnly` and `UseCert.SN`. The config fields stay int, so stored values and the comparisons keep the same meaning as long as the enum values are 1, 2, 3 and the SN member is 1. I need to confirm that these enums exist or define them with exactly those values.

I'm not changing the fields themselves to enum types. That would ripple into persistence and every assignment site, and casting at the comparison keeps the scope small. The `_IOPage.ToString()` call goes because the field is a string, and the same applies to `_ReplaceFrom` and `_ReplaceTo` in the other form. A test should check that each stored sign type (1, 2, 3) still enables the same single tab. It should also check that `_SNCert` of 1 still ticks the SN checkbox, that other values leave it unticked, and that the IO page text round-trips unchanged.